Clean up two spots in the device manager's type discovery and instantiation code. Each carries a redundant construct: an explicit range-variable type in a LINQ query, and an identity projection at the end of a chain. Behaviour should stay exactly the same, with less noise for readers and analyzers.

The instantiation helper writes its query as "from Type implementation in SimSportsDeviceTypes". If SimSportsDeviceTypes is already an IEnumerable<Type>, which it probably is given how the discovery method builds it, that explicit type makes the compiler insert a Cast<Type>() that does nothing. The discovery method ends with Select(implementation => implementation). This projection returns each element unchanged, so it only adds an iterator layer. Dropping both leaves the same sequence of types and the same activation call. The existing comments still hold: null comes back when no type matches, Activator throws without a matching constructor, and GetTypes can throw ReflectionTypeLoadException.

I still need to confirm that SimSportsDeviceTypes is strongly typed as Type and not a non-generic IEnumerable. With a non-generic collection, the explicit type is what makes the query compile. A test should check that discovery still returns the same concrete, non-abstract implementations and that requesting a type not in the list still gives null.